The party material table and the hero colour checks in Party use bare numbers 0–4 to mean specific parties. A reader cannot tell which slot is player, enemy, neutral, friend or rage without knowing the enum order. If that order changes, the colours silently go wrong. These places should be written in terms of the party enum, so the intent is obvious and stays in step with it. Runtime behaviour should not change.

Right now the lazy initialisation of Party.mat fills a five-element array with literal indices 0 to 4, loading hexPlayer, hexEnemy, hexNeutral, hexFriend and hexRage in that order. The comment says the index equals the numeric party after network parties are mapped to UI parties. Several colour lookup methods also test `hero && p == 0` to redirect a player hero to slot 5. That magic 0 is really the player party, and the comment even calls it "party 0". I'll replace each literal with a cast of the matching eParty member: player, enemy, neutral, friend, rage. This assumes those members really have the values 0 through 4 in that order, which I still need to confirm in the enum definition. If they do, the generated indices and behaviour are identical. If not, the swap would reorder materials, so that check matters more than anything else here.

I'm keeping the casts inline rather than introducing a lookup by name or a dictionary. The array indexing by `p` elsewhere depends on integer slots, and the hero slot 5 has no enum member, so I leave that literal alone. The array size of 5 also stays as is. The hero comparisons happen after `p` has been converted through GetNetPlayerPartyForUI, so comparing against the UI player value is correct. A test should assert that each eParty value maps to its expected material, and that a player hero still resolves to slot 5.